The test classes each keep their own copy of the same reflection plumbing: a BindingFlags constant (not the same set of flags in every copy), a lookup for the plugin's types, and in some cases helpers for config entries and buffs. These copies have already drifted. One resolves names under "GojoSatoruMod.Visuals." and throws when a type is missing. Another takes full names and returns null. I want one shared way to reach the plugin from any test, with a single naming rule and one set of binding flags, so the tests stop diverging and new tests don't copy the code again.

In EffectsTests the plugin is reached through a private Fx(name). It finds the GojoSatoruMod assembly with First, asks for "GojoSatoruMod.Visuals." + name, and throws if the type is missing. Call builds on Fx, and a private Any constant covers public, non-public, static and instance members. SkinHudTests has a different PluginType. It uses Single over the assemblies, expects the full name such as "GojoSatoruMod.JujutsuNeckFit", passes no throw flag, and keeps its own Any with no Instance bit. VesselTests has its own Any too, plus a Chance accessor and a Flow() buff lookup. So there are three copies of the flags and two naming rules, and they are already drifting apart.

The root cause is that nothing shared holds these helpers, even though every test class derives from HostTest. I'm moving them into HostTest. It gets a protected Any with all four flags and a protected static PluginType that resolves names relative to "GojoSatoruMod.", finds the assembly with Single, and throws when the type is missing. I pick the root-relative form over the Visuals-relative one because some of the types live outside Visuals, JujutsuNeckFit and JujutsuConfig among them. Always requiring full names was the other option, but that puts the "GojoSatoruMod." prefix on every call for no gain.

In this file, Fx and the local Any go away. Every Fx use becomes PluginType with a "Visuals." prefix: JujutsuFxBudget, JujutsuHeldBeam and JujutsuEase. Call stays, because it reads well in these tests, but it now runs through PluginType. That means every call name gains the prefix: "Visuals.YujiFx", "Visuals.JujutsuFxSequence", "Visuals.JujutsuFxMesh". The file's header comment names Fx as the reflection entry point, so it needs to say PluginType instead. Chain and Live remain local because nothing else uses them.

I need to be careful about how the flags change meaning. Code that used SkinHudTests' Any (static, public, non-public only) will now also match instance members. For its static property lookup on OutfitHeights, and for RegisterOnPrefab, that makes no difference as far as I can tell. It could matter if some name had both a static and an instance overload, so I'll look at those lookups once more. The SkinHudTests calls also change: "GojoSatoruMod.JujutsuNeckFit" becomes "JujutsuNeckFit", and "GojoSatoruMod.Visuals.YujiExtraSkins" becomes "Visuals.YujiExtraSkins". The old no-throw version returned null for a bad name and then failed later on GetProperty or GetMethod. The new one fails right at the lookup, which gives a clearer message.

VesselTests loses its reflection and BepInEx.Configuration usings. Its Chance and Flow() helpers move to HostTest as Config(name) and Buff(name). The Member, Energy, Weapon, Body and Lost helpers move up as well, since more than one test class probably wants them. HostTest therefore needs usings for System, Linq, Reflection, BepInEx.Configuration and RoR2, and its header comment should mention that it now carries shared helpers. Other test classes not covered here may hold copies of these helpers too. I'll search them so that any local Any or PluginType doesn't shadow the base class under a different meaning.

This work moves tests around and doesn't add new ones. What has to hold is that the existing effect, budget, ring, beam, skin and vessel tests still pass with the shared helpers. If a prefix is missing anywhere, the throwing lookup should fail with the type name in the error rather than a null reference further down. The assertions in each test don't change, so a green run shows the helpers resolve the same types and members as before.